When the firmware updater cannot read the device's identity before an update, it carries on as if the read worked. It can then write the placeholder identity (revision 1, year 23, serial 2300001) back to the device after flashing, wiping out its real variant, year, revision and serial number. An unreadable identity should mean the details are left alone. The window should also show that an update is running for its whole duration.

Right now ExecuteReadDeviceInfo pings the device and copies Variant, YearOfManufacture, HardwareRevision and SerialNumber from the response. On any failure it swallows the exception, so the fields keep their previous values, which start at the placeholder defaults. ExecuteUpdate starts with writeInfo set to true and awaits the read, but the read never throws and returns nothing. So writeInfo stays true even when the ping failed, and the later step that probably writes details back through SetDeviceDetails would stamp the defaults onto a real unit. I'll make ExecuteReadDeviceInfo return a Task<bool>: true after the fields are copied, false from the catch. ExecuteUpdate then assigns writeInfo from that result. I'm keeping the silent failure rather than letting the exception reach the outer catch, because other callers of the read probably rely on it not throwing. The outer try/catch around the call can stay as a guard.

I'll also set IsExecuting to true on entry to ExecuteUpdate and to false at the end, after the final silent catch. That lets bindings disable controls or show progress while work runs. The reset only happens if nothing escapes the earlier blocks, which I still need to check. The Block and Firmware command usings are no longer needed here, since flashing now runs through DeviceFirmwareUpdater. A test should pin down two things: when the ping fails, no device details are written after flashing, and IsExecuting is true during the update and false once it finishes.